When someone other than the creator updates a heritage authorization token, the "Sacred_admin" exemption check misbehaves. A config lookup that finds no matching admin row is treated as if the updater were an admin. The follow-up sacred-user verification gets skipped. Non-admins should go through that verification.

In the update path, once I know the updater differs from the creator, I query DTO.Config for a CFKey 99 "Sacred_admin" row whose value is the updater's ID. Only when the result is null do I fall through to loading the creator's UserData with @GetSacred = 1 and running the sacred-user checks. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test is almost never true, and any updater bypasses the creator check as if they were a sacred admin.

The fix is to treat an empty list the same as null, so "no admin row" means "not an admin". I could change DTO.Config itself to return null on no rows. But many other models test these results the same way, and they need the same null-or-empty correction. Fixing each call site keeps DTO's contract stable. Tests should cover an updater with no matching config row, who must go through the UserData verification, and an updater with a matching row, who must skip it.